Every lab panel (the mutation slots machine, both mutation list panels, and the monster list) carries its own copy of the same UI-building helpers. That covers finding or creating a host overlay canvas, creating a child RectTransform on the UI layer, stretching a rect to its parent, and creating a styled Text. The copies have to be kept in step by hand, and a fix in one silently misses the others. I want one shared implementation that all these panels use. Their on-screen results and sorting orders must stay exactly as they are now.

Today LabMutationSlotsMachine builds its whole UI from private statics that live inside the class. ResolveHost returns the component's own RectTransform when there is a Canvas among its parents. Otherwise it creates a "MutationSlotsCanvas" child with a ScreenSpaceOverlay Canvas, override sorting at OverlaySortingOrder (110), and a CanvasScaler scaling with screen size at 1920×1080 and match 0.5. CreateChild makes a named RectTransform on layer UiLayer (5) and parents it without world-position stays. Stretch sets the anchors to span the full parent and zeroes the offsets to fill the parent. CreateText combines those two, applies UiFont, sets the text and turns off raycastTarget. The monster list, employee list and mutation monster list controllers each hold their own near-identical copies, down to the same `UiLayer = 5` constant. That duplication is the problem: four places to keep aligned for one idea.

I'm moving these helpers into a shared static LabPanelUi, and each panel calls it. Host resolution needs the owning component, for its transform and the parent-canvas lookup. It also needs the canvas name and sorting order, because those differ per panel. So ResolveHost takes (this, name, order). The slots machine passes "MutationSlotsCanvas" and its existing OverlaySortingOrder, which keeps its sorting and canvas naming unchanged. The list controllers pass 120 with their own canvas names. The UI layer stops being a per-class constant and lives only in the shared helper, so UiLayer goes away here. OverlaySortingOrder stays because it is still passed in.

I considered two alternatives. One is a shared base MonoBehaviour. That would force an inheritance chain on sealed components that each already sit on MonoBehaviour, for what are really stateless utilities. The other is keeping the helpers private and only fixing the constants, which leaves the drift problem unsolved. A static helper class is the lightest fit because none of these functions touch instance state except ResolveHost, which receives the component explicitly.

The list controllers also share a larger chunk: the panel body with its group, title, content area and a back handler. That goes into a BuildListPanel helper returning a ListPanel with those parts. The slots machine has a different layout (reels row, result text, mutagen strip), so it only uses the primitives. Its layout code stays as it is and only switches its calls from CreateChild, Stretch and CreateText to LabPanelUi's versions. The long CreateText calls get wrapped onto two lines. Nothing about sizes, offsets, colours or the "Дёрни рычаг" text changes.

The edge cases are behavioural parity in the shared helper. When the component is already under a canvas, the panel must still be built directly under this object's RectTransform, and the lookup must still include inactive parents (`GetComponentInParent<Canvas>(true)`). When there is no canvas, the created overlay canvas must keep the same render mode, override sorting, scaler settings and layer 5. Child creation must keep parenting with `worldPositionStays` false, or layouts would shift. Text must stay non-raycast so it doesn't block the chip and reel buttons. Any other panels still carrying their own copies need a look, so they don't keep a stale variant.

For tests I'd check the hierarchy built in both host cases. Outside a canvas, a child named after the given canvas name appears with the given sortingOrder, ScreenSpaceOverlay and the 1920×1080 reference. Inside a canvas, no extra canvas is created. The test should also confirm that every created object is on layer 5, that stretched rects have zero offsets and full anchors, and that created Text has raycastTarget off. For the slots machine specifically, building the panel should still yield the same reel count, labels and mutagen chips as before.